The two pnputil-based readers, one for the driver store packages and one for the device-to-driver matches, each carry their own copy of the same run, catch, log and exit-check logic. Any fix to how a failed or slow pnputil call is handled has to be made twice and can drift. Both should share one path while keeping their current user messages and log detail.

Right now PnpUtilDriverPackageSource.ReadPackagesAsync and PnpUtilDeviceDriverMatchSource.ReadAsync both call PnpUtil.RunAsync inside a try. They catch every exception except OperationCanceledException, log a warning and return "not startable". Then they treat a timeout or a non-zero exit code as a second failure with its own warning, and only after that parse the output. The two callers differ only in the arguments and in the wording of the Unavailable message. I'll move that shared part into a PnpUtil.ReadAsync that returns the output, or null on failure. It also returns a Started flag so callers can still add "(pnputil.exe nicht startbar)" only when the process never ran. A bare null would lose that distinction. Throwing would mean callers write try/catch again.

The helper takes the caller's ILogger, so log entries keep their category. It puts the joined argument string into the message, so the device source now logs "/enum-devices /drivers" instead of just "/enum-devices". Cancellation still propagates. A test should cover the three outcomes: start failure gives (null, false), a timeout or non-zero exit gives (null, true), and exit 0 returns the output. It should also check that both sources build the same message text they produced before.